The rectangle-intersection helper on RectangleOps is called yS6, a name that tells readers nothing. It is used across routing, partitioning, labeling and overlap checks. Callers should read clearly, with the method name saying that it tests whether two rectangles overlap. Its behavior must stay exactly as it is.

In this file the port-snapping code builds a 1.02-wide square around the port and passes it with nodeBox to RectangleOps.yS6. If the two do not meet, the port counts as off the border and is snapped along the end segment's axis. The same opaque call appears in partition-cell queries, obstacle checks, label placement and group-crossing tests. The comments around those calls already describe it as an intersection test, yet the name hides that meaning.

I'm doing a pure rename to Overlaps, not adding a wrapper beside it. A wrapper would leave two names for one operation. The argument order and the semantics at each call site stay the same. The nearby yDY is probably a containment test, judging by how it is used, but I'm leaving it alone here. Every call site has to change together or the build breaks, and the comment in IsOrthogonal changes with them. Existing tests should keep passing without edits. That is the check that matters.